The resource center's upload-status text converter no longer builds against the current AddinService library. The upload status enum has probably moved out from under `ResourceUpload` into its own namespace, so references to it stop resolving. The converter must compile again and keep showing the same localized text for each upload state: waiting, uploading, waiting for media conversion and converting.

Today the converter casts an incoming `ResourceUpload.UpLoadStatus` value. Anything of another type falls back to `NotDone`, which has no text here. It then maps `UploadWating`, `Uploading`, `Three_Waiting` and `Three_Converting` to their language keys through `LanguageFactory.GetStringByKey`. Every one of those references is written as `ResourceUpload.UpLoadStatus`. The enum probably lives in `AddinService.Enum.ResourceUpload` now, and a `using AddinService.Enum` directive does not bring nested namespaces into scope, so that qualified form no longer resolves. I'll import `AddinService.Enum.ResourceUpload` and refer to `UpLoadStatus` directly. I'll keep the existing `using AddinService.Enum`, since other code in the file may still need it.

Fully qualifying each reference would also work, but it makes the repeated comparisons noisier for no gain. The logic stays the same: the same type check, the same `NotDone` fallback, and the same four key strings. The colour converter next to this one references the same enum with the same qualified form, so it needs the same import and the same rewrite. Other files in the project probably need a look too if they use the old path. A test should feed each of the four statuses and check that the expected key text comes back. It should also pass a value that is not an `UpLoadStatus` and confirm it is handled as `NotDone` rather than throwing.